Security alternate IDs set on an order cancel/replace request through its IInstrument view never reach the FIX message. When the message is written and read back, the alt IDs, such as an ISIN, are gone. Amendments should carry them the same way other messages do.

Right now OrderCancelReplaceRequestMapper creates its own GroupMapper for NoSecurityAltID/SecurityAltID in the constructor, and the existing comment says that group never goes into the field set. So whatever a caller adds through IInstrument.SecurityAltIDs lands in an orphan group that the serializer never sees. The base mapper probably already registers a NoSecurityAltID group in the fields it gets. The cleanest fix is to drop the private instance and take that group from fields.GetGroup(FieldTag.NoSecurityAltID), casting it to GroupMapper<SecurityAltID, ISecurityAltID>. Adding the private group to the field set instead could register the tag twice. The cast assumes the base class always registers that group with that concrete type, and I should still check that.

The test builds a replace request through FixFactory_44 with OrigClOrdID, ClOrdID and Symbol, and adds one alt ID with the ISINNumber source. It round-trips the message as IOrderCancelReplaceRequest and asserts that exactly one alt ID comes back with the same value. Single() also catches a duplicated group.